PointSort's BothDown and BothUp modes are supposed to order points by X, then Y, but they misorder points whose Y reaches 100 or more, so (1, 150) sorts after (2, 0). Very large X values can also break the ordering. These modes should give a true X-then-Y ordering for any point.

Right now the combined modes build an int key as X * 100 + Y for each point and compare those keys, ascending for BothDown and descending for BothUp. This only keeps X dominant while Y stays below 100. Once Y reaches 100 it spills into the X range, so (1, 150) gets 250 and lands after (2, 0) at 200. The multiplication can also overflow int for large X. Point coordinates are ints, so I widen the key to long, shift X into the upper 32 bits and add Y. That makes X dominant without touching the existing CompareTo flow or the BothUp negation. The alternative is to compare X and then Y directly. It would be just as correct, but the keyed form keeps the code's shape. I also need to update the enum's summary and the inline comment to match.

Negative Y is a case I still want to check, because adding a negative Y borrows from the upper bits. With X in the high word and Y far smaller than 2^32, the ordering should still hold, but I should confirm that. A test should sort (2, 0), (1, 150) and (1, 5) under BothDown and expect (1, 5), (1, 150), (2, 0). This is the exact case the old key got wrong.